The speaker setup screen's code has small readability problems that make it harder to maintain. Several handlers that reset the minus buttons end their statements with a stray extra semicolon. The two blocks that load the headphone or enhancement preview image put the preset's image data into a byte buffer with a meaningless name. They also write the path variable with an unneeded `@` prefix, which readers can mistake for a verbatim string. Please tidy these spots so the code reads cleanly. The screen must behave exactly as it does now.

This file handles mouse interaction and preset selection for the speaker configuration screen. In the release handlers, each "subtract distance" button (FL, FR, FCtr, SL) is set back to its normal minus image, and the matching speaker image is set back to its off state. Each of those minus-button assignments ends in "; ;". That is an empty statement. It compiles and does nothing, but it looks like a leftover, and a reader may wonder whether something was deleted there. I'll drop the extra semicolon in each of the four places. Behaviour does not change.

The second spot is the preset selection code, which appears twice in almost the same form. When cboxPick changes, the code reads the entry at cboxSelectionInInteger from mSpkEnhancementList. It allocates a byte buffer twice the length of that entry's imageFile. It block-copies the data into the buffer and decodes it as UTF-16 with Encoding.Unicode. It then trims leading and trailing NUL characters and builds an absolute Uri for imgHeadphones. The buffer is called temp, which says nothing about what it holds. I'll rename it to imageFileBytes in both copies. Each declaration is scoped to its own try block, so the two renames cannot collide with each other or with anything outside.

The same blocks pass @imagelocation to the Uri constructor. On an identifier, `@` only lets a C# keyword be used as a name. imagelocation is not a keyword, so the prefix does nothing. It is easy to misread as a verbatim string literal, which it isn't. Removing it leaves the compiled code the same.

I'm keeping this to a pure cleanup on purpose. The duplicated preset-loading logic is an obvious candidate for a shared helper. The silent catch around the BitmapImage is worth reconsidering too. But either of those would change structure or error behaviour, which doesn't belong in a tidy-up. The buffer sizing (Length * 2) and the copy length also stay as they are. The decoding depends on that exact arithmetic, and I don't want to change how the string is produced. The same goes for the NUL-trimming, which handles padded fixed-size data.

This fits with work going on around the same screen. A vaguely named method becomes UpdateBassManagementVisibility. The generic MouseDown handler becomes SpeakerImage_PreviewMouseDown. Raw speaker bitmask literals such as 1u, 2u and 0x00000200 are replaced with named Definitions.HTMOS2_LSF_* constants. I should still check that the XAML refers to the renamed handler by its new name, since a handler rename needs the markup updated to match. The changes in this file affect only names and syntax inside method bodies, so no call sites elsewhere depend on them.

Since nothing observable should change, a test mainly needs to pin down that behaviour holds. Selecting a preset in cboxPick should still load the same preview image into imgHeadphones. A preset whose data decodes to an invalid or non-absolute path should still be swallowed by the existing catch rather than throwing. Pressing and releasing each subtract button should still restore the normal minus image and the speaker's off image. A build with no new warnings and a quick manual run through the speaker setup page should be enough to confirm nothing has shifted.